The test for LowerCaseFollowingLetter only exercises a throwaway two-line list, "McDonald" and "Mac", written to a temp file. It never checks the surname list that actually ships next to the binaries. I want the test to use that shipped list. It should show that Mc and Mac prefixes fix longer surnames, that particles like van, de, du and le change only as whole words, and that every name is counted as a change.

Today the test writes "McDonald" and "Mac" to a temp file and builds LowerCaseFollowingLetter from it with the second argument true. It checks that MCDONALD becomes McDonald, that MACLEOD becomes MacLeod, and that Changes is 2. It also checks that an empty-path instance with IgnoreMixedCase leaves "MacLeod" alone. That proves the mechanism but says nothing about surnames.txt, which is what users get. If someone edits that list badly, for example by adding a particle that then matches as a prefix, nothing would catch it. So I want to load the real file from AppDomain.CurrentDomain.BaseDirectory. That probably needs surnames.txt to be copied to the test output, which I still need to confirm in the project setup.

The inputs should cover the risky cases. MCDOWELL checks that a Mc prefix works beyond the two names the old list spelled out. VAN DYKE should become "van Dyke". DUNCAN, LEE, VANCE, DELANEY and DUPONT start with du, le, van or de, but must come out as plain title case, which pins down whole-word matching for particles. I'll map all the inputs through ChangeCase and compare against the expected sequence. Since every input differs from its output, Changes must equal names.Length. I'll keep the IgnoreMixedCase assertion unchanged. The temp-file try/finally goes away.